When the auction-creation page gets back a number from the service, it stores it in nIDSubasta and treats it as the auction ID. The service actually returns the new article's ID, and that number is what names the uploaded photo. Fix the naming and comments so nobody pairs photos with auction IDs by mistake.

Today the page calls objWCF.CrearSubasta(objSubasta) and stores the result in nIDSubasta. If that value is above zero, it pads it with leading zeros until it is 5 characters long and uses it as the photo's file name. On the service side, Insertar returns the value it got from this.Articulo.Insertar(), which is the article ID and not an auction row ID. So the variable name and the comment describe the wrong thing. The behaviour is right, because photos belong to articles, but anyone reading this code could "fix" it into something wrong. I am renaming the variable here to nIDArticulo and making the comment say it is the article ID that names the photo.

I am not changing the value or the padding logic. A result of 0 or less still skips the rename, as it does now. The service variable (intCoeArticulo) and the service-comment wording in the other page class need the same wording, so I'm aligning them too. Nothing changes at runtime. At most, a test should confirm the photo file is still named after the returned ID, padded to 5 characters.